Every call to ProductItemParamSetBase.Clone() leaks the native copy. The wrapper it returns never frees the underlying object, whether it is disposed or finalized. Clones should clean up their native memory the same way objects made with the public constructors do, so repeated cloning stops growing native memory.

Clone calls ProductItemParamSetBase_Clone, which probably allocates a fresh native copy and hands back its pointer. The managed wrapper is then built with cMemoryOwn set to false. Because of that, Dispose and the finalizer never delete the native object, and nothing else on the managed side frees it either. The fix is to pass true, as the public constructors already do through this(..., true). That makes the clone own its copy and release it on Dispose or finalization. I'm assuming the native clone is a new heap allocation and not a reference into the source object. I still need to check that in the native wrapper, because owning shared memory would cause a double free.

The null path for a zero pointer stays the same. Callers that free clones some other way would now free them twice, so I need to look for any manual deletes. A test should clone an object, dispose both the clone and the source, check that the source is still usable after the clone is gone, and confirm that repeated clone-and-dispose cycles don't grow native memory.